The modem command code keeps the command's byte length in a variable called bufOffset. That value is never an offset: it sets how many bytes are written and caps the first read. The name misleads readers of the modem send/read path. Rename it so the code says what it holds, with no change in behaviour.

The method encodes Command as ASCII into buffer and stores buffer.Length in bufOffset. It writes that many bytes to the serial port after discarding the input buffer. It then reuses the same buffer and the same length to cap the first Read. The name bufOffset suggests a position in the buffer, but the value is always passed as the count argument, with offset zero. The comment above the read already says the first read is capped at the command's length, so I'll rename the variable to commandLength to match it. Reads are still bounded by the command's byte length.

I'm keeping this to a rename and not reworking the read sizing, because the goal is clarity without any change in behaviour. The same kind of tidy-up of misleading local names goes alongside in other state and message classes. No new test is strictly needed. An existing check that a modem echo is read back up to the command length should still pass unchanged.